The `Trace` method in `Maps.Logging` takes a `LogSeverity` argument named `category`. That name is misleading, because the value is a severity level and not a category. Renaming the parameter to match its type would make the logging API clearer to callers and readers.

Right now `Trace(string message, LogSeverity category)` strips braces from the message and builds a timestamped line from the time, the enum's `ToString()` and the cleaned text. It writes that line to both `System.Diagnostics.Trace` and the console. The parameter is called `category`, but its type is `LogSeverity`. Anyone reading the signature or the format call could think categories and severities are separate concepts here. I will rename it to `severity` in the signature and in the one place it is used inside the format call. Nothing else in the method changes.

I am only renaming, not restructuring. The odd nested `string.Format` stays as it is, because changing it is outside this scope. Positional callers are unaffected. A caller that passes the argument by name (`category:`) would break, so I still need to search the project for any such named arguments. There is no behaviour change to test. Existing output should stay identical, with the severity name still showing after the timestamp.